The start-tab expander handlers are noisy to read. Every call that reports the open or collapsed section to the help provider spells out the help tab with a fully qualified, `global::`-prefixed name. The help screen state right beside it in the same call is written unqualified. This inconsistency makes the handlers harder to scan and suggests a name clash that may not exist. Please tidy these calls so both arguments are written the same, short way. Every expander must keep reporting exactly the same tab and screen state to the help provider as it does today.

Each expander in this start-tab code has an Expanded handler, a Collapsed handler, or both. The Expanded handlers close the sibling expanders, such as expOverview, expQuickStart, expHowToVideos, expRecentFiles and expReleaseNotes. Every handler then calls NGHelpProvider.SetTabScreenState with a tab and a HelpScreenState value. The tab is always written as global::NGHelp.HelpTab.StartTab. The state is written unqualified, for example HelpScreenState.StartTab_Collapsed, StartTab_Overview or StartTab_QuickStart. NGHelpProvider is also referenced without qualification.

So the problem is readability, not behaviour. The `global::` prefix forces resolution from the root namespace. That usually only matters when a closer name would otherwise shadow the intended one. HelpScreenState and NGHelpProvider already resolve unqualified in this file, which probably means NGHelp is imported. If so, HelpTab should resolve the same way, and the long form is just clutter. I mean to write HelpTab.StartTab everywhere the qualified form appears, so each call reads uniformly.

I could add a using alias for HelpTab instead, or shorten the prefix to NGHelp.HelpTab. The alias adds a declaration for one type that a normal import already covers. The partial qualification still leaves the two arguments looking different for no reason. Plain HelpTab matches how the neighbouring identifiers are already written, so it is the least surprising choice.

The one real risk is name resolution. Before relying on the short name, I still need to confirm three things. First, that a using for NGHelp is in fact present. Second, that HelpTab is a type in that namespace and not nested somewhere else. Third, that nothing named HelpTab is reachable closer in scope, for example inside NGStartTabContent, a referenced assembly, or a member of this class. Any of those would make the short name bind to the wrong thing, and that may be why the prefix was used originally. If there were an ambiguity, the compiler would report it. A silent rebind would only happen if a closer HelpTab also had a StartTab member of a compatible type passable to SetTabScreenState, so that also needs a glance. None of the handler logic changes. The expanders close each other as before, and each handler passes the same HelpScreenState it passes today. Nothing else in the file needs editing beyond these call sites, provided the import is confirmed.

For verification, the build is the primary check, since a resolution problem shows up there. Beyond that, a test should pin down the calls each handler makes. Expanding and collapsing each expander should make NGHelpProvider receive the start tab together with the same screen state it receives now. That confirms the tidy-up is purely textual.